The definition classes for generator implementation files import System.Xml.Serialization under the alias MergeCommon. Every XML attribute on them reads as MergeCommon.XmlSomethingAttribute. That name has nothing to do with merging or any common library, so anyone reading or editing these classes has to stop and work out what it refers to. The alias should say plainly that it is XML serialization, and every definition class in Jalnora.Generators.Definitions should use the same name. The serialized XML format must stay exactly as it is, so existing .impl files keep loading.

Each file in Jalnora.Generators.Definitions starts with a using-alias that binds MergeCommon to System.Xml.Serialization. All the serialization metadata goes through that alias. In this file that covers GeneratorSpecification, GeneratorSpecificationStrategy with its Template, CopyFile and Group children, and the Strategies and Items members. Items is a polymorphic object array keyed by the four XmlElementAttribute entries: Template, CopyFile, CopyDirectory and Group. The alias compiles fine, but it is misleading. Nothing about these attributes relates to merging, and a reader could easily assume MergeCommon is some project library with its own attribute types.

The problem is only a name, so the fix is to rename the alias in place to XmlSerialization, matching the namespace it points to. One option the code suggests is to drop the alias and write `using System.Xml.Serialization;`, then use bare names like XmlAttributeAttribute. I'm not taking that route. Some classes already refer to other namespaces by full name, such as System.ComponentModel.DefaultValueAttribute. A qualified prefix keeps it obvious which attribute comes from which namespace, and it avoids any chance of a short name clashing with a type elsewhere in the project. Renaming the alias also keeps each line's shape the same, which makes the change easy to review.

This is purely a name change. The XML names passed to the attributes stay exactly the same: GeneratorSpecification as the root, Strategy as the array item, Template, CopyFile, CopyDirectory and Group as the element choices. So do IsNullable=false, AnonymousType=true and the DefaultValueAttribute settings on Encoding (TEncoding.MachineDefault) and Force (true). Constructors, fields and property bodies are unaffected. An alias resolves to exactly the same types at compile time, so the serializer sees identical metadata.

The rename has to be made in every file that declares the alias. Otherwise the project ends up half-converted, which is arguably worse than before. GeneratorImplementation and GeneratorApply each carry their own copy of the alias. The file holding GeneratorSpecificationStrategyCopyDirectory and the TEncoding enum needs the same treatment on its XmlTypeAttribute (which carries a Namespace value) and its XmlEnumAttribute strings "Machine Default", "UTF8 (no BOM)" and "UTF8 (including BOM)". Those strings must not change, because the enum values are written into .impl files by name. After editing, I'll search the whole solution for any remaining MergeCommon reference. Any I miss in a file whose alias has been renamed will show up as a compile error, since the alias only exists per file.

There are a couple of things to watch. A using-alias is scoped to its own file, so renaming it can't collide across files. Within a file, though, XmlSerialization must not clash with an existing type or namespace of that name visible in Jalnora.Generators.Definitions. That probably isn't the case, but a build will confirm it. The TEncoding enum's XmlEnumAttribute values are the most fragile part of the format, and it's worth looking at them once more to be sure nothing shifts there.

For testing, a round-trip check is the most useful. Deserialize a representative .impl document with strategies holding each of the four item kinds, a Group with templates, and each TEncoding value. Then serialize it again and assert that the output matches the input. Defaulted attributes like Force=true and Encoding="Machine Default" should still be left out. That confirms the rename changed nothing about the XML contract.